The phone test suites each carry their own copies of the same tap sequences: opening a client's call from My Clients, clocking in, signing out at end of day, and setting up a phone whose login session is still open. The copies have already drifted apart, since some confirm the clock-in counter and some do not. Every test should drive these steps one way, from one place, so the suites stay short and consistent.

DayTests and VisitTests each define a private static ClockIn taking a PhoneDriver. The one in VisitTests waits for "Clock-in/out: 1" and the one in DayTests does not, so the DayTests callers add that wait by hand, and only in some places. VisitTests also has its own OpenClient. The sign-out sequence (END OF DAY, SIGN OUT, confirm Yes, wait for the login screen) is written inline twice. Another test logs in, saves the data folder and quits so it can restart offline. I am moving these onto PhoneDriver as instance methods OpenClient, ClockIn and SignOut, and adding a static WithOpenSession(server). Putting them on the driver beats a shared static helper class because the steps only call Send and WaitFor, and call sites read naturally as phone.ClockIn(...).

ClockIn waits for "Clock-in/out: 1", so it only fits the session's first clock-in, and its doc comment must say so. A later clock-in would need its own wait. WithOpenSession calls Quit before it reads DataFolder. That order matters only if DataFolder is still readable once the phone has quit, so I'll check that. The callers have to drop their local helpers and the waits that are now redundant. The existing tests should keep passing unchanged, which shows the helpers still behave the same.